The digital displays for analog channels (modes 0, 2, 4, 6 and 8) show the process value and compensated set value with one decimal place, but this only works when Windows uses a comma as the decimal separator. On machines set to a culture with a dot separator, the displayed numbers are wrong. The readings should look the same, for example "25.3" or "25.0", whatever regional settings the operator's PC has.

Right now, for ids 0, 2, 4, 6 and 8, I cast pvValue and compensatedValue to decimal, divide by 10, call ToString() with the current culture, and split on ',' only. On a comma culture, 253 becomes "25,3". Element 0 is "25", and because Count() is greater than 1, ".3" is appended. On a dot culture the string is "25.3", so the split returns a single element. Element 0 is the whole "25.3", and the else branch runs. That branch probably appends ".0" as it does in the sibling display code, which would give a garbled "25.3.0". The same fault affects both the process value and the set value.

The smallest fix is to split on both ',' and '.', which is what I am doing in the sibling display code so both places behave the same. Formatting with the invariant culture, or using a fixed "0.0" format, would be cleaner. But that changes the structure of several statements, and it is fine to leave that for later. Splitting on '.' is safe here because decimal.ToString() with no format does not insert group separators, so the only '.' or ',' is the decimal point. A leading minus sign stays in element 0. If pvValue were ever fractional, there could be more than one digit after the point, but the display would still take element 1 whole, as it does today.

A test should set CurrentCulture to a comma culture and then to a dot culture. In each case it should check that 253 shows "25.3", 250 shows "25.0", and a negative value such as -253 shows "-25.3" for both display fields.